The same document column list for reading a document row joined with its type is typed out by hand in several places. These include the return validation, building a return draft from a sale or purchase, and the save path that reads the old revision. All of them feed the same row mapper. The other repeated SQL fragments have the same problem: the party balance expression and the product column list. When the mapper changes, every copy has to be edited by hand, and a missed one breaks reads or misreads columns. Each such query should read from a single shared definition, and behavior must not change.

Each method that loads one document writes out its own column list: d.id, d.number, d.type, d.party, d.party_name, d.date, d.due, d.currency, d.rate, d.note, d.revision, d.canceled, t.name, d.base_total, t.finance, d.return_of. It then passes the reader to DocMap. The return-validation path loads the original with d.canceled=0. The method that builds a return draft narrows further with d.type IN ('sale','purchase'). The save path in another partial file reads the old row by id alone. DocMap reads by ordinal position, so every copy must list the columns in exactly the same order.

The need is plain duplication. The lists are identical text today. But adding a field to Document, such as a new column, means finding and editing every copy. If one is missed, or two columns get reordered, DocMap quietly reads the wrong value or fails at runtime. The product column list that feeds ProductMap has the same shape. So does the long balance subquery, which is duplicated in Overview and CheckArchivedParty.

I will put the select list into one shared string, DocCols, on the Database partial class and concatenate it into each query: "SELECT "+DocCols+" FROM documents d JOIN types t …". The FROM/JOIN and the WHERE clauses stay at each call site, because they differ: canceled filter or not, type restriction or not. I thought about a helper that runs the whole single-document query and takes a filter. But each caller adds different conditions and uses SingleOrDefault or FirstOrDefault. Sharing only the column fragment is the smallest step and keeps every query readable where it is used. The constant carries the d. and t. aliases, so every caller must keep aliasing documents as d and types as t. All the current ones do.

Along with this change, ProductColumns replaces the product lists in the stock adjustment and product removal code. BalanceSql replaces the balance expression in Overview and CheckArchivedParty. In CheckArchivedParty the fragment sits inside parentheses before <>0, and those parentheses must stay. I should also search the project for any other literal copies of these lists, for example in document listing queries, and point them at the same constants. Otherwise the duplication only shrinks instead of going away.

Behavior should not change, so the existing tests matter most. A test should create a sale, build a return draft from it, save that return, and check that the return's ReturnOf, party, currency, rate and line quantities match the original. A second test should confirm that a canceled original is still rejected with the same message. For the balance fragment, a test should check that the dashboard receivable and payable totals are unchanged, and that editing a document on an archived party with an open balance still throws.